Across the billing and stock forms, values that already have the right type are still passed through Convert.ToDouble or Convert.ToString before use. This clutters long SQL-building and calculation lines and makes them harder to read and review. The wanted outcome is that these redundant conversions go away, while the stored values, SQL text and on-screen results stay exactly the same.

In this insert, the WholesaleStock value is written as the negation of Convert.ToDouble(sgstAmt), concatenated into the SQL string next to boxSize. The unary minus alone compiles, so sgstAmt is already numeric, probably a double. The conversion then does nothing, and the text placed in the statement is the same either way. It is unclear why a variable named sgstAmt feeds the WholesaleStock column. I leave that mapping alone, since changing it would change stored data and is outside a cleanup. The other forms have the same pattern, for example Convert.ToDouble(mrp), Convert.ToDouble(Plimit) and Convert.ToString(QID), so I strip it there as well and change nothing else.

The main risk is a variable that is not actually double. If it were decimal or float, dropping the conversion could change the number's string form or the arithmetic precision, so I confirm each declaration before editing. A check should insert a negative-quantity row and confirm that the WholesaleStock text, including decimal places, is unchanged.